Background timers keep running after the dispatch console and its parts are closed or disposed. This affects the emergency queue's radio-state check, the map's blink and parcel updaters, and the log flush timer. In tests, each opened controller leaks timers that outlive the test. Everything a dispatch controller owns should stop when it is disposed, as Program.Main does after its window closes.

The dispatch console tests open controllers through Open, and Dispose closes the window threads and restores the registry value but disposes no controller. Only the GPS licensing test disposes its controller, and it does so inline after the asserts, so a failed assert skips the disposal. The controller's Dispose ends the call and disposes the GPS controller. It leaves the EmergencyQueue alone, so the queue's checkRadioStateTimer keeps firing. I am making EmergencyQueue disposable and having the controller dispose it. The map control and its parcel updater get timer disposal too, and FileLog disposes its flush timer on process exit before the final flush.

In the tests I track every controller handed to Open, plus the one built directly in the GPS test, in a controllers list. The fixture's Dispose disposes them after closing the windows, mirroring Program.Main. This is better than a try/finally in each test because it covers every test that opens a console. The GPS test should no longer call Dispose itself, or the controller would be disposed twice. Ordering matters: windows close first, so nothing on the UI thread still uses the queue or the GPS controller when it is disposed. The GPSDisplay test should dispose its controller rather than the control. Whether a double Dispose is harmless still needs a look.